When starting a new career, confirming an empty shirt number throws an IndexOutOfRangeException. Non-digit characters in the first two positions probably break the conversion too. Invalid input should instead be refused quietly, with the player left on the same step to try again.

In the `veces == 1` branch of PanelInicioJuego, the code reads `dorsal.text` and indexes `dorsalString[0]` straight away. It indexes `dorsalString[1]` when the length is over one, then converts those characters to numbers. An empty string throws on the first index. A letter or symbol in either of the first two positions fails the conversion. The comment above the block even states that the text must have at least one character and two leading digits, but nothing enforces it. The simplest fix is a guard at the top of the branch: return early if the text is empty, if the first character is not an ASCII digit, or if a second character exists and is not an ASCII digit. Returning, instead of defaulting to some number, keeps the step open so the player can type a valid one. I rewrite the comment to say that.

One-digit input such as "7" still stores 7 on the right and 10 on the left. Extra characters beyond the second are still ignored. The existing test for an empty name and an empty number currently expects "IndexOutOfRangeException" in the output. It should now expect no errors, while still checking that the name panel stays active and character creation has not opened.